The private helper in Explosion that applies black-hole explosion damage has a vague numbered name that says nothing about its job. Readers of the black-hole and freeze paths cannot tell what it does. It should get a descriptive name, with behaviour unchanged.

Explosion has a private method, DoExplosionDamage2(float radius), that takes a radius and gathers colliders with Physics2D.OverlapCircleAll around the explosion's position. It has two callers. The is_black_hole_explosion branch calls it with 6f and then returns. The freeze path calls it with 1f, right after PlayFreezeAreaSound. The comment there says this call does black-hole damage at radius 1 and also plays the black hole sound. So the method really is the black-hole damage routine, but the "2" suffix hides that. It invites confusion with whatever the other damage method is.

I am renaming it to DoBlackHoleExplosionDamage and updating both call sites. The radii and the body stay the same. The method is private, so no other file should refer to it. A reflection or string-based lookup would be the only thing that could break, and that still needs a quick check. A test would only need to confirm that black-hole and freeze explosions still damage within 6 and 1 units respectively.